The recent-files list and its file-selection delegate live inside the CSV application, so the new CBC choice-file wizards cannot reuse them without referencing the CSV app. They should live in the shared WinForms core library, alongside the radio panels and file browsers, so every desktop application shows recent files the same way. The CSV wizard must keep working exactly as it does today.

Today the CSV wizard's designer creates viewRecentFiles as a RecentFileView from the BRASATEC.Desktop.WinForms.Application.Csv namespace. It wires RecentFileSelected through a FileOperationHandler from that same namespace. The new CBC file views, SingleCSVFileView and DualCSVFileView, already expose FileOperationHandler events from BRASATEC.Desktop.WinForms.Core. That makes it clear the delegate and the recent-file view belong in the core library. Keeping a second copy in the CSV app would mean two incompatible delegate types with the same name. I am moving both types into Core and not duplicating them.

In this designer file, only two fully qualified type names need to change: the constructor call and the delegate used to subscribe ViewRecentFiles_RecentFileSelected. The handler's signature has to match the core delegate. The designer properties (padding, size, tab index) and the MouseClick hookup to GroupOpenExisting_MouseClick stay as they are. I still need to delete or relocate the old classes and their resx, and check the rest of the CSV code for remaining references to the old types. A test that drives the wizard should confirm that picking a recent file still fires the selection event and can enable Continue.